In UWShaderGlobals, the setters for vectors, textures and vector arrays give local variables a starting value that the next `TryGetValue(..., out ...)` call always overwrites. This adds noise and implies the value matters. Remove these dead assignments and keep the caching behaviour exactly as it is.

In SetVector and SetTexture, the local `lOCached` is declared with `default` or `null`. The very next statement passes it as an `out` argument to `TryGetValue` on `msVectors` or `msTextures`. In the vector-array path, `lOCached = null` likewise sits right before `msVectorArrays.TryGetValue(piId, out lOCached)`. An `out` parameter is always assigned by the callee, so these starting values are never read. They are dead stores, and a reader may think they guard against something. I am dropping them and leaving `out` to handle definite assignment. I am not moving to inline `out var` declarations, because the cached local is declared separately in the array path too. A plain deletion also keeps the change small and consistent.

Nothing in the logic changes. The order of the short-circuit `&&` with `fSame` is untouched. So is the reference comparison for textures, and the length check before `fSame` on arrays. In the array method, `lOCached` is probably also used earlier, before the early `return`. I need to confirm that removing the reset still compiles and reads correctly there. Existing tests on skipping redundant sets should still pass unchanged.